The project center details view registers its logout-navigator startup script under the type of a different page, the project edit page. That leaves this page's script tied to another page's class. Registration should be keyed to the details view's own type, so the two pages stay independent.

In the page handler that resets dt and turns off MaintainScrollPositionOnPostBack, the call to Page.ClientScript.RegisterClientScriptBlock passes GetType(Project_ProjectEdit) as the key type, with the key "Alert Message" and a script that calls LogoutNavigator(). It looks like a copy from the edit page. ASP.NET treats the type and the key together as the identity of a script block. Borrowing another page's type couples this page to that class for no reason. It also risks a collision if both registrations ever end up on one request. The handler runs under On Error Resume Next, so any trouble here would pass silently.

The fix is to key the call to ProjectCenter_frmProjectCenterDetailsView, the class this handler belongs to. Keeping the key string and the script text unchanged keeps the client-side behaviour the same. A test should confirm that this page still emits the LogoutNavigator() block once per load. It should also confirm the block is registered under this page's own type, so the page no longer relies on Project_ProjectEdit for it.